Three things still go wrong in the main window. A whois page whose registrant block, or a date or status line, runs to the very end of the text with no blank line after it makes the lookup for that domain fail instead of filling its row. Pressing Stop while a download is stalled can leave the tool unable to run the next Start properly. When Live Update cannot store the downloaded lists, the user gets no clear message. Each case needs fixing and needs a UI-level test so it does not come back.

The parsing helpers in the form share one pattern. They find a label, then walk forward character by character with Page.Substring until they reach '<' or '\n'. Nothing stops the walk at the end of the string, so a value on the last line throws. The registrant extraction is worse: it takes the slice up to Page.IndexOf("\n\n", start_index). When the block ends the page, that returns -1, and ToCharArray gets a negative length. The fix is a bounds check in each loop and falling back to Page.Length when no blank line follows. I keep the existing scanning style rather than rewriting the parsers, so every other page parses as it does now.

To cover this in the existing search test, I add example.biz to the list. It should become row 3, after the rows the test already builds. Its response has to end in its registrant block, so the fake whois data needs a page for it, and I still need to check that one exists. I assert status "Success", "ok", a creation date of 2001-11-07 in column 5, the name "Plain Names", and the address in column 8. For the address I use a regex, "^9 Market Street +Dover$", because the line breaks inside the block turn into some run of spaces, and I only want to pin that the last line is kept and nothing is dropped.

For Stop, the stop path breaks out of its loop and resets the timer, the progress bar and the label right away, while backgroundWorker1 may still be busy with a request that has not returned. The next Start then probably finds the worker busy and does nothing useful. I wait for the worker to finish, pumping messages with Application.DoEvents, before resetting state. I choose this over cancelling the request, because a blocked socket read does not notice a cancellation flag anyway.

The test for it needs a download that truly hangs. I open a TcpListener on loopback at port 0 that accepts one connection, holds it for a second, then closes it, and I point WebRequest.DefaultWebProxy at it. A TextChanged handler on DomainExeLabel clicks Stop through BeginInvoke once work starts, and the handler removes itself so it fires once. The proxy is restored in a finally block. After the stopped run, cell 2 must be empty. A second Start with the real proxy must then produce "Success". Live Update runs first under modal replies of OK and Yes so that the lists are present.

For Live Update, storing the lists goes through the LocalMachine registry key. A failure there probably gets swallowed or surfaces as an unhandled exception today; that code path still needs a look. I want it caught and shown as a single message starting with "Not updated: ", with the search leaving the status cell empty because no lists exist. On Mono the key lives under /etc/mono/registry, so writing a plain file where the whoisvalues key directory would go makes the write fail the way a locked-down registry would. The test creates that file and removes it in finally, so it cannot break the other tests. It asserts that exactly one modal was seen.

The test file needs System.IO, System.Net.Sockets and System.Threading for these. Other small fixes travel with this work, such as CSV quoting and the firmware-revision field size, but they belong to their own tests.